The production machines, this one included, have three problems. When the game comes back after time offline, queued jobs lose that time. Each next job's clock restarts at the moment the previous one is collected, not when it was due, so a long absence finishes far fewer jobs than it should. The production board's queue also refreshes whenever it shows this machine type, even if it is open on a different machine of that type. Finally, the harvest animation shows three times the quantity actually added to storage. All three should reflect what really happens.

Right now `Update` calls `check()` once the elapsed seconds since `timeBg` reach `timesx[idRun]`. `check()` credits the finished item. If `idWait[0]` holds a recipe, it promotes that job and sets `timeBg` to the current UTC seconds. After an hour away, the first job completes on the first frame and the second job starts its full duration from then. Every queued job after the first effectively loses all offline time. The comment above the `Update` check even describes this as the behaviour.

The fix is to start the next job's clock at the time the previous one was due, `timeBg + timesx[idRun]`. The order matters: this must be computed before `idRun` is reassigned to `idWait[0]`, or I'd add the wrong duration. I take the minimum with the current time. That handles the case where `check()` runs before the due time, for example if the job is finished early. A due time in the future would otherwise leave the next job waiting. Setting `timeBg` to the due time, rather than compensating elsewhere, keeps the one-job-per-frame loop in `Update` unchanged. Over successive frames each job sees its own accumulated offline time and completes in turn. The `Update` comment needs rewording to match.

The board refresh currently checks only `BoardSXScript.mBoardSXScript.type == 3`. If there are several machines of this kind, any of them finishing pushes its `idRun` and `idWait` into whichever board is open. I'll also require `objMayMoc == gameObject`, which is probably the field the board uses to track the machine it is showing. That should be confirmed. In the harvest path, `setTH` receives `thuhoach[i]*3` while `KhoScript.mKho.Bos[i]` and `SLK2` increase by `thuhoach[i]`. I'll pass the real amount.

The same three fixes apply to the sibling machine scripts: wool, cake, sugar and popcorn, each with its own board type. Tests should cover these cases. With a queue of three jobs and `timeBg` set several durations in the past, all three should complete within consecutive frames, and the final `timeBg` should equal the original plus the durations of the first two jobs. An early-finish call should leave `timeBg` at the current time. A second machine of the same type finishing should not change the open board. The collect animation amount should equal the storage increment.